The shop-buy dialog's preview-model code calls singletons and methods through opaque one-letter names. Examples are ActorRegistry.B().B(8u), ActorRegistry.B().A(...), GameContext.i() and m_previewModel.c(). Nobody can tell what it does without chasing each symbol. The project is moving to descriptive accessor and method names, and this dialog should read the same way so the preview lifecycle can be maintained safely.

The dialog handles the preview model in two places. When it is hidden, it closes DlgShopBuy, calls ActorRegistry.B().B(8u) on slot 8 and nulls m_previewModel. When it is shown, it calls ActorRegistry.B().A(8u, 2, callback) and casts the result to Player. It copies the profession and one other attribute from GameContext.i(), then calls c() on the model before SetNeedLoadModel(true) and the equip info. Going by how they are used, B() on ActorRegistry and i() on GameContext are the singleton accessors, the slot-8 pair is create and release, and c() refreshes the model. So the rename is GetInstance, CreateModel, ReleaseModel and Refresh. Other call sites are already moving to ActorRegistry.GetInstance().GetEntity and GameContext.GetInstance().

This is a rename only, so the call order and the slot number must not change. The comment about slot 8 being shared between create and release has to stay true. K(), k(), A(...) and EquipManager.B() are left as they are, because I can't yet say confidently what they mean. Every other caller of the old names still needs a check so the build compiles. A test should confirm that showing the dialog creates the slot-8 preview with the player's profession, and that hiding it releases slot 8 and clears the reference.